In the SMAUDIOLib event wrapper, removing a handler from any of the COM events throws a NullReferenceException if no handler was ever attached. This happens, for example, when a consumer unsubscribes defensively during cleanup or disposal without having subscribed first. Unsubscribing when nothing is subscribed should do nothing quietly. This matches ordinary .NET event semantics and lets callers tear down without guarding each event themselves. The fix should cover every event in the wrapper the same way, and behaviour when handlers are present should stay unchanged.

Each remove accessor in this wrapper follows the same shape. It takes lock(this), reads m_aEventSinkHelpers.Count into aCount, sets index to 0, and only if 0 < aCount does it go on to look for the matching sink helper to detach. The count guard assumes the collection already exists. The helper list is probably created lazily when the first handler is added, so on an object that never had a subscription the field is still null. Reading .Count on it then throws before the count check is ever reached. That is the crash people hit when they unsubscribe without a prior subscribe.

The simplest correct fix is to return early from each remove accessor while still inside the lock when m_aEventSinkHelpers is null. A null list means there is nothing to detach and no connection point to clean up, so returning is exactly the no-op I want. I considered creating the list eagerly in the constructor instead, but the add path probably relies on a null check to decide when to set up the connection point. Changing when the list is allocated would ripple into that logic. The early return is local to the failing read and keeps the existing control flow intact. Doing the check under the same lock as the rest of the body keeps it consistent with the add path, which presumably also locks on this.

There are eleven remove accessors with the identical preamble, and each needs the same guard. Each one currently has a stray blank line right after the lock opens, so the check fits there naturally without reshaping anything else. Once the list is non-null, nothing changes: if Count is zero, the existing 0 < aCount check already skips the search. Whatever teardown happens after the last helper goes away also stays as it is. I should still look at the add accessors and any dispose or finalize path to confirm they either initialize the field or already tolerate null, but that is outside this change.

For tests, I'd construct the wrapped object and remove a handler from each event without ever adding one. Each call should complete without throwing. A second check would add a handler, remove it, then remove it again, and confirm that the redundant removal is also harmless. A third would confirm that an attached handler still receives events and stops receiving them after a proper removal.